The per-table options that open from the job wizard's Options cell are not pinned down by any test, even though they depend on the job. An FTP job's export file takes its name from the export format, so the file name field should be disabled. Setting relationships should be refused, with a message, when fewer than two tables are enabled. A database job whose Sage data is older than version 15 cannot export updated records only, so that option should be off and cleared. These rules should be covered by a test so that later changes cannot quietly break them.

The dialog tests cover many field dialogs but nothing yet checks how the export options react to the job they belong to. There are three rules. When a job exports to FTP, the export options dialog shows the extension label as just "." and disables FileNameExpressionUltraTextEditor. Choosing relationships with only one enabled table should show the message "Cannot set relationships when there are less that two enabled tables". For a database-target table on Sage version 14, DatabaseExportOptions should disable and untick UltraCheckEditor1 and reset ExportUpdatedDataOnly on the table row. The typo "less that" belongs to the message users see, so the test has to match it exactly. Whether the dialogs already behave this way still needs a look, and any gap gets fixed alongside.

I am adding one Fact, OptionsFollowTheJobsTargetAndSageVersion, and driving the whole thing through the UI instead of calling the dialogs directly. That way the job's ExportTo and the SageConnections row reach the dialogs the same way they do in real use. It opens Form1 through ConnectionsTests.OpenMain on a fresh work folder, sets the first job to FTP, selects its tree node and runs the EditJob tool. Inside JobWizard it moves on with BtnNext, clicks the Options cell of the first row in GridSelectedSageFields, then clicks Button1, which is probably the relationships button, and cancels. The queued ExportOptions handler asserts the FTP behaviour and closes with Button3. Afterwards User.Messages should contain exactly the relationship message and nothing else.

The second half reuses the same main form. UseDatabaseTable(60) makes the first table a database target, probably with a table id of 60. I set ExportUpdatedDataOnly to True first, so the test proves the dialog actively clears the value rather than just starting out false. I set SageVersion to 14, just below 15, so the old-version branch is taken. The wizard's grid is GridDbFieldMap this time. The assertion ORs Enabled and Checked so that a single check covers both, then checks the row value and closes with Button2.

The Finally block closes and disposes Main and deletes the work folder, so a failed assertion does not leak a window or temp files into other tests. The order in which the WhenOpen handlers are queued matters: each dialog opens inside the wizard's click, so its handler has to be registered before User.Run starts.